The EnemySpawner code has a few readability problems that make it harder to maintain. A wait in the spawn coroutine recomputes a time difference that the line above already holds in a local variable. The laser-linking code calls one endpoint "header", which suggests a file or UI header rather than the front of a beam. The path-tween results are held in a variable named "a". I want these spots tidied so the intent is clear at a glance, with no change in gameplay behaviour.

In the spawn coroutine, deltaTime is computed as plane.time - timeCount and checked to be greater than zero. The WaitForSeconds call then casts and subtracts the same two values again instead of passing deltaTime. The result is equal either way, but the duplicate makes a reader wonder whether the two values could differ. Passing deltaTime directly removes that doubt and keeps the guard and the wait tied to one value.

In the laser-linking block, the transform of planes[i] is where the laser is spawned and parented, and planes[key] becomes laser.tailPos. It pairs naturally with tail, so I'm renaming "header" to "head". That covers every use in the block: the direction fed to Quaternion.LookRotation, the spawn position, and the parent passed to GetPooledInstance. The rotation math, including zeroing q.x and q.y, stays exactly as it is.

In the movement setup, both branches store the result of MoveAlongPath in a variable called "a", null-check it, and call Restart(true). One is the branch inside the DOMove OnComplete callback, the other is the else branch. I'm renaming both to "tween" so the type and purpose read clearly. Each variable is local to its own branch or lambda, so the renames don't collide with each other. I considered factoring the repeated null-check-and-restart into a helper, but I'm keeping this to pure renames and the one variable reuse to hold the risk at zero. Nothing outside this file refers to these locals. The test is simply that spawn timing, laser orientation and parenting, and path restarts behave exactly as before.